The AD import pages (user import, filter, user lists, and the shared import routine) check a connection and expand groups by reaching into raw ADSI COM objects. That is fragile and probably fails where that COM access is unavailable or restricted. Binding checks and one-level group expansion should rely only on ordinary directory entry operations. Group members should open against the same server with the configured LDAP credentials.

Today each page forces a bind by reading `NativeObject` and discarding it. It catches the `COMException` to log and skip a bad node, or to let `InitCtrl` report it. Groups are expanded by `Invoke("Members", null)`, and each returned COM object is wrapped with `new DirectoryEntry(member)`. Both paths depend on late-bound ADSI objects. I want to drop that dependency. `RefreshCache()` also forces the bind and throws `COMException` on a bad path or bad credentials, so the existing catch blocks and comments keep working with only a wording change. For groups, I read `Properties["member"]`, which holds member DNs. I build each member's path from the group's own `Path`, up to and including the last '/', followed by the DN. I pass `deNode.Username` and the configured `sys_ldap_pass`, because a DN alone carries no server or credentials.

Some edge cases still need a look. A DN that itself contains '/' would put the prefix in the wrong place. A serverless path such as LDAP://DN should still give "LDAP://". When the root was bound without a user, Username may be empty while the password is still read from settings. Large groups may return a ranged, incomplete `member` list. The same edit applies in every page. Tests should cover an unreachable path still being skipped or reported, and a group's direct members being imported one level deep.